WriteLog reads the clock twice for each entry: once to name the daily log file and once to stamp the line. If a write happens right at midnight, an entry can land in one day's file while carrying the next day's date. Each entry's file and timestamp should always agree.

Right now WriteLog calls DateTime.Now once to build the file name with the "yyyyMMdd" format. It calls it again to build the "yyyy-MM-dd HH:mm:ss" prefix of the line. Those two reads are separate, so a call that straddles midnight can choose module_20xxMMdd.log for the earlier day and then stamp the line with the later day's date. Rarely, that puts entries in the wrong file, and anyone grepping logs by date will be misled.

The fix is to read the clock once into a local and format both strings from that one value. I'm not switching to UtcNow or changing either format, because that would change what existing logs look like. The folder creation and the append stay as they are. A test should pin down that the date in the file name and the date in the line prefix come from the same instant. That probably needs an injectable clock, so for now I'd just check by review.